The Garletor* type names are being retired across the project in favour of the Sdl* names. Other code already uses SdlContact, SdlActivityLog and SdhReservation. The undesirable-guest search and "more info" code still declares and casts to GarletorCountry, GarletorBilkers and GarletorContact, so it no longer lines up with the rest of the code base. These paths should use the current country, bilkers and contact types. The search results and detail view must keep deserialising and showing the same data as before.

Today the search path gets a country through GarletorCache.CountryGet and holds it as a GarletorCountry. It calls PMS2WEB.SearchBilkers to get a byte buffer, runs it through BinaryFormatter and casts the result to GarletorBilkers[]. The detail path does the same for one contact, cast to GarletorContact, and for one bilker, cast to GarletorBilkers. It then copies fields into DisplayUndesirableMoreInfo, with null guards on names and a null check on pBilkers. The need comes from the project-wide rename. Once the Garletor* types give way to Sdl*, these declarations and casts point at names the rest of the code no longer uses.

I swap the types in place: SdlCountry, SdlBilkers and SdlBilkers[]. I leave the GarletorCache calls alone, because the new cache class says GarletorCache is the same class as SdlCache, and this change does not need to touch every cache call. For the contact I write LANREVO.SdlContact, fully qualified. There is probably more than one SdlContact in reach, since BelraBex has its own with GetNameSurname. The object in the buffer is probably the LANREVO one, but the server side still needs a look to confirm it. The cast after Deserialize has to name the type that was serialised or one it derives from, or it throws an InvalidCastException at run time rather than failing at build time. That is why I pick the qualified name over relying on using directives.

The rest of each method stays as is, including the null-coalescing on FirstName and the null check on pBilkers. Tests should feed serialised SdlBilkers arrays, a single SdlBilkers and a LANREVO contact through both paths. They should check that the casts succeed and the display fields fill in. They should also check that a country lookup still replaces NationalityName with the cached name.